The test comments in the worklist tests still open with internal work-package tags such as "W19:", "W7/W19:", "W18 rules:" and "W11/W7 rules:". These tags mean nothing to someone reading the tests today; they point to a planning scheme nobody needs to know in order to understand what a test checks. They add noise and suggest context that is not there. I want the comments to describe only the behaviour each test pins down, in plain sentences, with the tags gone and the wording otherwise kept, so the tests read the same for every maintainer.

Each test in this class carries a comment above its Fact attribute that explains the behaviour under test: the general settings dialog storing or dropping changes, the columns dialog giving order and hidden columns, unarchive and take over, the search panel, purge and archive, the proxy round trip, property reuse, the licence rules, and the active password rules. Every one of these comments begins with a work-package label, sometimes alone ("W19:"), sometimes combined ("W7/W19:", "W11/W7 rules:"), and sometimes followed by a topic word ("W19 search:", "W19 proxy:", "W18 rules:").

The label adds nothing a reader can use. The test names already say what is checked, and the prose after the label says it in more detail. A reader who has never seen the planning scheme is left wondering what W19 refers to, and the mix of forms makes it unclear whether "W18 rules" and "W19" mean different kinds of thing. So I drop the labels and let the sentences stand on their own.

Where the label was followed directly by a colon, I simply start the sentence with a capital letter: "The general settings dialog opens on the asked page…", "The columns dialog gives…", "The values of the properties to reuse…". Where a topic word sat between the label and the colon, the topic word is useful as a short heading inside the sentence, so I keep it and capitalise it: "Unarchive and take over:", "Search:", "Purge and archive:", "Proxy:". For "W18 rules:" and "W11/W7 rules:" the word "rules" only qualified the label, so it goes with it and the sentence starts at "Without a licence…" and "The password…". I considered rewording the comments more broadly, but that would mix a cosmetic cleanup with content changes and make it harder to check that nothing about the described behaviour shifted; keeping every word after the label makes the edit easy to verify.

The second lines of the comments stay untouched. Since only the first line changes and each is shortened, no rewrapping is needed, though some first lines end up shorter than the rest; that is acceptable and avoids churning lines that do not carry a tag.

Other files in the project probably carry the same style of tag in their comments, in tests or in the code under test, and those are worth a search for patterns like "W" followed by digits at the start of a comment so the cleanup is consistent. I should be careful not to strip anything where such a string is real data rather than a comment.

No test needs to change or be added: this touches comments only, so the method names, assertions and Fact attributes stay as they are. The check is that the project still builds and the existing tests run as before, which confirms I did not disturb any code while editing the lines around them.